The result pages' diagrams in the beam design screen go stale: when the design is edited, they keep showing the old curves. Also, assigning a user context to the screen does not apply that user's settings, such as units and notation. Both should follow at once.

Today the `userContext` setter only stores the value. Whatever reads the user's settings is not rerun, so units and notation stay as they were until something else refreshes them. I will have the setter call `takeUserSettings()`. It probably already does that work elsewhere, but I need to check that it tolerates being called before the rest of the controller is set up.

For the diagrams, the model already fires `onRedraw` whenever it is committed or asked to redraw. The pages now register on the new `onModelChange` handlers, keyed by owner. In the controller setup I will add a handler to `model.onRedraw` that invokes `onModelChange` with true. I chose this over separate calls from the commit and undo paths because the model is the one place every change passes through.

There is a side effect to weigh. `invalidateAndRevalidateProps` calls `model.triggerRedraw()`, so marking a line also reports a model change. That probably just costs an extra redraw, but it deserves a look.

A test should check two things. Setting `userContext` should apply the user's settings. A model redraw should reach a registered page handler with the value true.